In the market shop, the Parts list breaks when the horizontal list panel has no element filter panel attached. Opening the Parts tab in that setup should still list every part rather than failing or showing "No items". Screens that omit the element filter must keep working.

When MSDynamicHorizListPanel refreshes, it calls OnChangeElement with elementsPanel.SelectedElement for both arguments. It reads that property without checking the panel, so if elementsPanel is null the refresh throws partway through. The list is then never filled and the Parts tab stays empty. I could make the panel mandatory, but a list with no element filter is a fair setup. I would rather treat a missing panel as "no filter". So when elementsPanel is null I pass EElementType.Unknown, and I assume OnChangeElement treats Unknown as "all elements". That assumption still needs a check in its filtering code. Other places that use elementsPanel may need the same null guard.

For the test, I open the shop and reach the dynamic list through Inspector on the MarketShopScreen's bottomListPanel. I destroy the ElementsPanel object and set the field to null, then click Parts. The output should include a real part, "[Cell 3] Space core", and must not include "No items".